The Gantt chart draws wrong in several ways. In the Year view, task bars sit at fixed offsets of 100 instead of at their dates, and a task that runs past both ends of the chart is skipped. In the half-year, quarter and month views, the closing line stops before the last partial column, and the remainder label can name the wrong period. There is also no way to load tasks from an Excel sheet. Bars should match their dates, every overlapping task should appear, and tasks should load from a workbook.

In the Year case, the task loop works out each bar's left edge from a chain of special cases. A start on or before the chart start clips to baseValueX. A start exactly at the end of the partial first year goes to baseValueX + OneColumnWidth × FirstRemainderCount. A start inside that partial year is placed against a 365-day year. Every other start gets baseValueX + 100. The width runs to the last header's right edge, less a flat 100 when the task's end differs from EndDatetime. So only a few dates land in the right place. The filter also tests only whether the start or the end falls inside the range, which drops a task that begins before StartDatetime and ends after EndDatetime.

The headers are already drawn from known dates, and PowerPoint reports each header's Left and Width. So I will record each year column as it is created: its first date, its last date and its shape. I will then map a date to x by finding its column and adding the date's share of that column's days times the column's width. This respects the partial first and last columns and any margins between them, with no 365-day guess. A date before the first column clips to chartLeft. A date past the last column caps at share 1, the last column's right edge. Left, right and width go onto the task, and AddShape uses them. The filter gains a third clause for tasks that span the whole range.

In the half-year, quarter and month cases, the remainder header is drawn at currentValueX + ColumnsHorizontalMargin, but currentValueX is never moved past it. The closing line therefore sits at the end of the last full column, inside the chart. I will advance currentValueX to the remainder header's right edge in all three cases.

The remainder label in the half-year and quarter cases reads the month of temp or temp2, which starts as new DateTime(). When the loop does not run, that month is January, which gives 7/1 in the half-year case and 1/1 in the quarter case no matter where the chart starts. Both will start at FirstTermEnd, so with no full column drawn the label follows the first term. The quarter thresholds of 9, 4 and 3 are also wrong. temp2 holds a quarter's last month, so a December end matches the first test and wrongly prints 10/1. Matching exactly 9, 6 and 3, with everything else falling through to 1/1, fixes that. This only holds if FirstTermEnd is a real quarter end. The term setup in the caller needs the same care: the quarter end must be March 31, not April 1, and a June start must end its half on June 30. That code changes with this work.

For loading tasks, I will open the workbook at ExcelFileFullPath and take the sheet named targetSheetName. Row 1 holds headers, and I read down from row 2 until column 1 is empty. The columns map to number, the two groupings, name, description, owner, start, end and percent complete. Dates arrive as serial numbers, so I convert them with FromOADate. The bars get the plain rectangle style that the headers use. The new list replaces GanntCahrtTasks only after every row has been read, so a failure leaves the old tasks in place and shows the unexpected-error message. The workbook closes without saving, and Excel quits in a finally block. sumHeight becomes the row height plus span times the task count, converted from cm. The models namespace rename to Models also lands here, and the unused Ribbon import goes.

Tests should cover a task inside the partial first year, one wholly in a middle year, one spanning beyond both ends, and one ending exactly at EndDatetime. Others should check that the closing line's x matches the remainder header's right edge, the quarter label after a December column, a chart with no full column, and import stopping at the first empty row.